The Xamarin.Forms chart wrappers stop compiling once the Forms-facing controls expose their own enum types instead of reusing the native chart enums. Renderer code still assigns these enum properties straight across. The wrappers need to build again and keep forwarding DisplayType, TrendLineType and similar settings to the native chart with the same meaning as before.

In the FinancialIndicator renderer, OnElementPropertyChanged handles "DisplayType" and "TrendLineType" by assigning the Xamarin.Forms element's value directly to the native FinancialIndicator. That only compiles while both sides share one type. With the Forms side now on its own enums, the assignment needs an explicit conversion. For these two properties the targets are Infragistics.Controls.Charts.IndicatorDisplayType and Infragistics.Controls.TrendLineType. The same fix applies to the other renderers: price display type, time axis display type, collision avoidance, transition-in mode, axis label location, and the trend line type on polar, radial and anchored series.

I'm using a plain numeric enum cast rather than a switch-based mapper. It is compact and matches the style of the other renderers, but it relies on each Forms enum having the same members with the same underlying values as its native counterpart. That needs checking for every pair. A test should set every member of each Forms enum and check that the native element ends up with the matching named value. That catches any drift in ordering or values that a cast would pass over silently.